Resuming from the pause menu forces game speed and volume back to full, whatever they were before the pause. A game that was running slowed, or with audio turned down or muted, loses that state. Continue should bring back exactly the time scale and volume that were active when the game was paused.

Right now the pause path saves nothing. It sets Time.timeScale and AudioListener.volume to 0, and Continue writes both back as the literal 1. So any other value that was in effect before the pause is lost: a slowed timescale, a lowered master volume, or audio some other script had muted. The class summary even describes Continue as restoring "both to 1". The fix is to save both values in fields at the moment of pausing, just before zeroing them, and write those saved values back in Continue. I'll update the summary to match. I prefer this to rereading settings from some central place because nothing obvious owns those values.

One edge case: if the pause routine runs again while already paused, it would save 0 and then restore 0. The Escape toggle probably prevents that, but I still need to check. I also still need to check whether the new-game and level-load paths depend on Continue resetting to 1. A test should pause at a timescale and volume other than 1, continue, and assert that both come back unchanged.